When a collider with no SpriteRenderer touches an object that has the colour-on-collision behaviour, the handler fails instead of ignoring it. Colliders without a sprite should be skipped on both contact and exit, so mixed scenes work without errors.

The enter handler filters colliders by the question element's NAME or TAG compare type. It then fetches the SpriteRenderer with GetComponent and uses it as a key in colorPool to store the original colour before tinting. The exit handler fetches the renderer the same way and checks colorPool.ContainsKey on it straight away. If the other object has no sprite, GetComponent returns null. The dictionary lookup then probably throws, and the color assignment would fail anyway. Any compare type other than NAME or TAG lets every collider through, so a plain collider with no sprite reaches this code.

The simplest fix is an early return when _renderer is null, in both handlers, right where the renderer is read. I could require a SpriteRenderer on anything that collides, but that would push a constraint onto every other object in the scene. I'll also update the comment to say that only colliders with a sprite get tinted. A test should send a sprite-less collider through enter and exit and check that nothing throws. It should also confirm that a sprite collider still gets tinted and then restored to its recorded original colour.